Switching the control's layout to the vertical arrangement crashes whenever the jink and channel controls are already sitting in some other panel than the main StackPanel. This should work without throwing. Separately, when an authentication step fails, the automation status check should see the failed result.

The relayout code clears this.StackPanel.Children and then builds new horizontal rows, sp_10 among them. It re-parents existing elements such as LabelJink, ComboBoxJink, LabelChannel and TxtChannel into those rows. The comment there says a WPF element may have only one logical parent, so it clears first. That only detaches children of StackPanel itself. If any of these four controls currently lives in a nested panel, for example a row from an earlier layout pass, it keeps that parent, and adding it to the new row throws. So I detach each one from whatever Panel holds it, using a safe cast so it does nothing when the parent is null or not a Panel. That is simpler than walking the old rows. A test should run the relayout twice in a row and confirm no exception.

In the auth failure branch, CheckAutoMationStat(datasItem_Auth) runs before Result is set to false. The check therefore reads the old value. I set Result = false first and then call the check, before returning.